The resident movement and reach code scatters bare tuning numbers: an eye height of 1.5, a one-second climb repath interval, a 0.25 drop below the target, and diagnostic strings that hard-code seconds. These values can silently drift apart when one copy is changed. Each should be defined once and shared everywhere, so tuning stays consistent and log messages match actual behaviour.

In this file the line-of-sight check starts its ray at `me + Vector3.up * 1.5f`. The climb path is refreshed every `1f` second through `_climbPathAt`. The same 1.5 eye height also appears as a literal in the Resident reach linecast. Because `Core.ResidentReach` already decides whether a line is needed (`NeedsLine`) and whether a target counts as reached (`Reached`), the eye height belongs there too. I'm referencing `Core.ResidentReach.EyeHeight` and `Core.ResidentReach.RepathSeconds` instead of keeping local literals, so a single change in ResidentReach moves every caller.

The 0.5 offset for `vis` above the target stays as it is for now. It is a different quantity from the 0.25 used below the target in the Resident linecast. Elsewhere the Resident diagnostics print `2.5f` and `1.5f` seconds, and those should read ResidentPassage constants so the log text follows the real windows. I still need to check that ResidentPassage actually uses those constants in its own logic. The new constants must hold the current values, 1.5 and 1, so behaviour is unchanged. A test could assert those values and that `NeedsLine` and `Reached` give the same results as before.